The OLK15 readers keep their item totals in 16-bit shorts. A mailbox with more than 32767 tasks, notes, events, contacts or messages makes the total wrap negative, and progress reporting then breaks. Large mailboxes should report progress correctly from 10 to 100.

In the task reader, `total` is declared as a short. It holds the value from the task-count routine, which is also typed short and adds `(short)ChildFiles.Length` for each subdirectory. Once the sum passes 32767 it wraps to a negative number. The progress formula `((iLoop * 90) / total) + 10` then produces a meaningless value. The other readers have the same pattern with their own count helpers and totals. The fix is to make the counters and their return types `int` everywhere. The per-item progress variables can stay short, because the result still stays within 10 to 100. I am not moving the totals to uint to match `iLoop`, because `int` matches `FileInfo[].Length` directly and needs no casts.

In this file only the `total` declaration changes, along with the stale comment that says the total is a short. The count helpers (`getAllTaskCount`, `getAllNoteCount`, `getAllContactCount`, `getAllEventCount`, `getAllMessageCount`) and the other readers' totals need the same widening so the types line up. A test should feed more than 32767 task files and check that reported progress only rises and ends at 100.